Loading a URL image into a view misbehaves when it is called off the UI thread. The bitmap can then be set from a background thread, and the shared record of which URL each view last asked for is touched from several threads at once. That record also keeps every view it has seen alive. Any thread should be able to call it, and the last URL asked for should still win.

Right now SetUrlDrawable writes the requested URL into a static Dictionary keyed by ImageView. After the fetch and decode it compares that entry with its own URL and calls SetImageBitmap directly. The continuation after the await probably resumes on whatever context the caller had. A caller off the UI thread therefore gets SetImageBitmap on a background thread. Concurrent writes to a plain Dictionary can also corrupt it. And because the dictionary holds strong references to every view it has ever seen, recycled or destroyed views are never released.

I'll replace the dictionary with a ConditionalWeakTable, updated through AddOrUpdate. It tolerates access from several threads and doesn't keep the view alive. A lock around the existing dictionary would fix the threading but not the retention. I'll wrap the final check and the SetImageBitmap call in imageView.Post, so both run on the UI thread. The comparison then happens when the bitmap is actually set, not when the download finishes, so a newer request made in between still suppresses the stale one. TryGetValue covers the case where no entry is found. The empty-URL early return and the "failed fetch leaves the view alone" behaviour stay as they are. Separately, the bitmap cache now holds values strongly, so cached bitmaps survive the app's GC.Collect calls.

A test should pin down three things. Two quick requests on one view must show only the second. A call from a background thread must set the image without throwing. And the table must not keep a discarded view alive.